When the phone relay connection drops, every player is cleared from the Pong court, including the PC's own local player. Only the phones that joined through that relay connection should be removed. The local player should keep its seat, and the game should go back to waiting for an opponent rather than emptying entirely.

Today, when the receive loop in PhoneRelay ends after a connection was up, it calls _game?.LeaveAll(). That clears every player, not only the ones that came in over the socket. So a player who joined locally on the PC, such as one named "Me", gets kicked whenever the relay hiccups and reconnects. The relay has no record of which ids it brought in, so it has no choice but to clear everything.

I'll keep a set of the phone ids in PhoneRelay, added on each "join" message. On disconnect I'll call game.Leave for each one and then clear the set. I'm not adding a game-side notion of "remote" players. The relay is the only thing that knows which ids came over this connection, so tracking them there stays local.

The set has to be cleared even when the game is null or the connection never came up. Otherwise stale ids would carry over to the next connection.

A "leave" message doesn't remove its id from the set. A later Leave on an id that already left is probably harmless, but that still needs a look in PongGame.

The set is only touched from the receive loop, so a plain HashSet should do.

The test should seat a local "pc-this" player named "Me", join a phone, and kill the server. It should then expect a frame with Name0 "Me", no human in slot 1, and phase Waiting.